In FileOsigurovki, the second parameter is read into a local called `rod`. It is really the payment type that decides whether the whole remainder or only the advance part of each paragraph is summed. Anyone reading the insurance-file code mistakes it for something else. The variable should carry a name that says what it means, with behaviour left exactly as it is.

FileOsigurovki unpacks param[1] as a short named `rod` and uses it three ways. A value of 2 makes every paragraph count. Any other value limits the loop to paragraphs where SadarjaAvans() is true. `rod == 1` is passed as the second argument of SmetniParagraf. `rod != 2` decides whether obstoOsigAvans is added to totalbyParag. The name `rod` says nothing about any of this, and inside a loop that also filters on birth year through FilterRodeni it reads like a birth-related value. That is misleading.

I am renaming the local to `vidPlastane`, meaning payment type. I am also updating the explanatory comment that mentions it. The cast, the param index and every comparison stay the same, so behaviour does not change. Introducing an enum would be clearer still, but callers put a raw short into param[1], so that would touch other code, and this change stays local. All uses of the local need the new name, or the code won't compile. A test only needs to confirm that the generated output is identical for the values 1, 2 and any other value.